The launcher-on-localhost test leaves the process console broken once it finishes. The AlnoTia server's finalizer later installs a console writer that never flushes a line, so the test runner's log stops naming the tests that finished afterwards. The runner's console output should survive this test.

Today the test creates the AlnoTia singleton, runs the client exchange, and in the finally block shuts the client down and calls AlnoTia.Destroy(). The server writes the process's console into its own log. That part is fine during the test. The trouble comes later: its finalizer hands Console a writer that flushes nothing. When the GC finalizes the instance at some arbitrary point after the test, every later test's completion line in the runner's log is swallowed.

My fix is to capture Console.Out before AlnoTia.Create, call GC.SuppressFinalize(server) before Destroy so the finalizer never swaps the writer, and restore the saved writer with Console.SetOut after Destroy, in case Destroy itself redirects it. Changing the server class might be cleaner, but I'd rather contain this in the test. SuppressFinalize must take the same object that AlnoTia.Instance returned. Restoring happens in finally, so it also runs when the test fails. The check is that later tests still show up in the runner's log.